Saving from this window has two problems. First, when the save throws an exception, the error is swallowed and the window closes anyway, so the operator thinks the data was saved and never learns what went wrong. Second, the smoke limit typed in the Kmax box is read using the machine's culture. On some machines "1,5" or "1.5" fails to parse, and the preset default is written to the XML without any notice. The exception should be shown to the operator and the window should stay open. The Kmax value should read correctly with either separator on any culture.

The save method wraps its work in a try with an empty catch, then a finally that closes `d`, and then it calls `Close()` unconditionally. Its comment says the window closes after a successful save, a failed save or an exception alike. A thrown error therefore disappears without a trace. I want to catch the exception, show its message in a MessageBox owned by this window with the window's Title and an error icon, and return before `Close()`. The finally block still runs on that return, so `d` is closed either way. The comment needs rewording to match.

In the XML building code, both branches (the 2014 one with default 1.5 and the 2006 one with default 2.5) call `double.TryParse(tbKmax.Text, out ddd)` with the current culture. Under a dot-decimal culture, "1,5" either fails or, because of group-separator handling, parses as 15. Under a comma culture, "1.5" has the same trouble. Only a real parse failure falls back to the default. My fix is to replace commas with dots and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I would rather not add a culture choice or a stricter input validator here. Float leaves out AllowThousands, so any text with two separators fails and keeps the default rather than being misread. This needs a `System.Globalization` using. The existing comment about TryParse in the first branch also needs updating. The output still goes through `ddd.ToString().Replace(",", ".")`, which is unchanged.

Tests should cover the following. "1,5" and "1.5" should both produce MAX "1.5" under both a comma culture and a dot culture. Empty or garbage text, and something like "1,000.5", should fall back to the branch default. Finally, a failing save should leave the window open after showing the message.